Several layout-control tests check rendered colours by painting a control into a bitmap and reading one pixel, and each test repeats that setup itself. One test even has a private helper fixed to a single pixel position. Tests should be able to check the colour at any point of a rendered control in one short, uniform assertion.

Right now the overview status test keeps a private TopPixel helper. It creates a Bitmap the size of the control, calls DrawToBitmap over the control's full Size, and always returns the pixel at (1, 0). The disabled-button test writes the same using block inline and reads (3, 3). The logic is the same in both places and only the coordinates differ. Widening the private helper would leave it stuck in one fixture, so I'm putting a protected static Pixel(control, x, y) in the shared test base class, next to Find and Click. It can sit beside those helpers and still dispose the bitmap.

The base file doesn't import System.Drawing, so I'll fully qualify Bitmap, Rectangle, Point and Color instead of adding a using that might clash. Callers will need to pass coordinates that fall inside Width and Height, because GetPixel throws otherwise. After the change, both tests call the helper and assert exactly what they asserted before: #FFD5D5 at (1, 0) for the alert banner and red at (3, 3) for the disabled button, compared through ToArgb.